In the lobby store, every health pack is named as tier 1 (Health2 through Health5 all end in "1"). The health and grenade price lists read each item's price type from the wrong object, so a price can come out in the wrong currency. Both should be fixed, and the shop tests should catch them if they return.

The `Buy` helper in `LobbyShopTest` taps the slot's BuyBtn and taps Plus until the count is reached. It asserts the popup's Count label, then taps Yes and waits for gold or cash to change. It never looks at what the popup says the balance will be afterwards. So a wrong price type, and with it probably a wrong currency or amount in the popup, passes as long as some currency moves. I am giving `Buy` an optional expected "After" label string, defaulting to null. Existing calls keep working and only compare the label when a value is given. Matching the exact formatted text, such as "3,000", also pins the display formatting, not just the amount.

In `LobbyShopTests`, the health purchase of 500105 now passes "3,000" as the expected balance. I also assert that the Health2Name label under 500106 equals the 190119 string with "2" appended, using `StringRow`, which ties the test to the table rather than to a hard-coded name. The product code needs matching fixes. `CLobbyStringName` should append each tier's own number. The treatment and grenade price lists should look up "type" under child i rather than under their own transform. The grenade list gets the same fix, but this test only checks the after-balance on the health path. A grenade after-balance check would probably be worth adding later.